The main map's other panels have no tests. These are abilities upgrade, missions board, more lives, wiki and game options. In the test host their buttons do nothing, so a player flow can't open any of them. I want tests that open each panel from its map button and check that it works end to end. The boot-to-main-map setup the frontend tests already use should be shared, not copied.

Today FrontendTests does all the setup itself on top of ServerWorld. Its constructor marks the tutorial night as done, registers the host scenes and wraps Engine.SceneLoader so it can record loaded levels. It then boots FE_BootUp and steps until "Play" exists. It also keeps a private StepUntil that asserts no engine exceptions, plus Press and PlayToMainMap. A second test class for the map panels needs exactly this boot and these helpers. Copying them would give two versions that drift apart. So I'm moving them into an abstract FrontendWorld beside ServerWorld and making the members protected, including the `loaded` list. FrontendTests then keeps only its facts.

The StepUntil that hides the base one must stay static new, and it must keep the exception-count assert, so every test still fails on a swallowed engine exception. The host map scene also has to change. The upgrade and objective buttons currently get only a bare BoxCollider, so clicking them does nothing, and the panel prefabs aren't built at all. They need real button bindings and prefabs, and wiki and game options need the same. The new tests should pin down a few things: the shown price buys an ability level, a finished mission pays out and a skip costs a gem, lives bought with gems appear on the HUD, and the wiki pages through its entries.